The avatar animation setup hardcodes 71 as the number of avatar skeleton bones when it sizes and fills the list of bone transforms. The count should come from the avatar framework's own definition, so the setup cannot drift out of sync with the real skeleton and readers can see where the number comes from.

Right now this loader builds bonesWorldSpace as a List of Matrix with capacity 71. It then loops 71 times and adds Matrix.Identity each time, so every bone starts at a rest pose. The comment says the bone count is assumed to be the same regardless of gender or size. That assumption is fine, but the literal 71 hides it. Microsoft.Xna.Framework.GamerServices.AvatarRenderer.BoneCount already states the count, so I will use it for both the capacity and the loop bound. The loop still uses less-than, so one identity matrix is added per bone. This file writes namespaces in full, so I will keep the full name and not add a using directive.

Other player loaders repeat the same 71 pattern. They need the same fix so that every avatar class sizes its bone list the same way, and I am also swapping the magic animation indices there for AnimationType values. A check should confirm that after loading, bonesWorldSpace.Count equals AvatarRenderer.BoneCount and every entry is Identity.